The model manager exposes selection operations under unclear names, `gan` and `ajn`, which only forward to `ClearSelection` and `AddToSelection`. Callers across the export canvas code, including the XML loader, read poorly as a result. The selection calls should use the descriptive names directly, and no behaviour should change, so the loading and reset paths stay easy to follow.

In this loader, the model manager's selection is reset with `gan()` before the XML is read. Later, every event element, and every top-level element of the other lists whose `ParentID` is `Guid.Empty`, is registered with `ajn(...)`. On the model manager, `ajn` simply calls `AddToSelection` and `gan` simply calls `ClearSelection`. Calling the real methods is behaviourally identical, and it makes clear that loading clears and then registers elements. The rule that only top-level elements are registered stays as it is.

I'm removing the two wrapper methods instead of keeping them as aliases. Keeping them would leave two names for the same operation, so every caller has to move in the same pass: the canvas drop and template handlers, the clear and rebuild commands, the delete and mouse-down paths, and the other loader. It also makes sense to rename `gao` to `GetRootGroup` and the filter predicate `fka` to `BelongsToFrame`, and to update the comments that mention the old names. Any remaining references to the removed names will show up as compile errors. A test should load a sample diagram and check that the selection holds exactly the events and the parentless blocks.